When the player walks up to something they can interact with, such as an elevator or another character, no name label shows over it. The game should show a label with the thing's name (and, for a person, their attitude) for the player attending to it. The label should stay while the player is nearby and fade away once they move out of range. Each player should have at most one label per thing.

Right now, highlighting in InteractionHelper only toggles SetHighlight when the best candidate changes. Nothing creates an ObjectInfo for the highlighted thing, so the ObjectInfo behaviour and the per-player objectInfo slots on PlayfieldObject are never filled. I'll add a prefab reference on SpawnerMain next to statusTextPrefab and a spawn method beside SpawnStatusText. It will instantiate the label into the player's nest, objectInfoNestP2 for player two and objectInfoNestP1 otherwise. It will wire up playfieldObject, myAgent, otherAgent and objectReal, record the label in myObject.objectInfo[isPlayer - 1], and add it to gc.objectInfoList. It returns null when the thing is neither an Agent nor an ObjectReal, or when that player already has a label for it. That avoids duplicates when highlighting flips back and forth. InteractionHelper calls it whenever a new non-null object becomes highlighted.

Objects raise an edge case. ObjectInfo sizes myBackgroundRect, which until now only a character's relationship set. An ObjectReal label would dereference null there, so the objectReal branch has to pick the one-line backgroundRect. The prefab builder needs the canvas group, three texts and three backgrounds, and the screen dump should list visible labels. A test should walk to an elevator and see its name label at its position. It should then move well away, past 13.44 units, and check that the slot is cleared, the label is gone from the screen, and nothing in ObjectInfo threw.